A test that hands its own prefs file to the Play harness loses that file when the harness is disposed. This makes it impossible to check that saved progress survives into a second run. The harness should only delete prefs files that it created itself.

Right now the Play constructor takes an optional prefs path. When none is given, it creates a temp file with Path.GetTempFileName and deletes it at once, so PlayerPrefs starts empty. The trouble is in Dispose, which always calls File.Delete(Prefs), whether or not the caller supplied the path. A test that opens one Play with a chosen file, plays a level and then opens a second Play on the same file finds the file gone, and the second run starts from nothing.

I will store whether the harness owns the file as a readonly flag, set in the constructor when prefs is null. I will use that flag both for the early delete and for the delete in Dispose. Comparing Prefs against something later would be more fragile than a flag. Callers who pass their own path now have to clean it up themselves. A test should save progress in one Play, reopen the same file in a second Play and check that coins, item counts and max level were read back.